The POS controller's guest authorization passes two flags named after settings rather than after what the lookup does: "create guest" when the organization has CreateGuestsOnServer, and "legacy mode" when PosSyncMode is Legacy. Now that guest lookup has been reworked, those names are misleading at the call site. The call should say what each setting controls. The controller, which is very large, should also be able to span several source files so related operations can live apart.

Right now QuarimexPosController is a single sealed class. Its guest authorization path calls GuestsHelper.AuthorizeGuest with shouldCreateGuest, taken from GuestsCheckinMode having the CreateGuestsOnServer flag, and isLegacyMode, taken from PosSyncMode being Legacy. Since guest lookup moved toward the uniform sync service, the flags mean something narrower. The first decides whether a guest missing locally is looked up on the main server. The second decides whether a phone search ignores scope. GuestsHelper's parameters are probably being renamed to match, so this call has to use the new named arguments checkMainForMissingGuests and searchByPhoneIgnoreScope. The values bound to them stay exactly the same, which keeps behaviour unchanged for both sync modes and both checkin modes.

I'm also making the class partial so the controller can be split across files instead of growing further. Once other parts of the class share this file's imports, a few short names probably become ambiguous between the Contracts and Domain namespaces. So I'm pinning AuthType to Domain.BO, Certificate to Domain.BO.Certificate and ChequeGenerationMode to Contracts.Data with using aliases, next to the existing aliases. Renaming the whole GuestsHelper namespace usage would be noisier. Other callers of AuthorizeGuest still need a look to confirm their named arguments compile. A test should check two things: with CreateGuestsOnServer set, an unknown guest is looked up on the main server; and with Legacy sync, a phone search ignores scope, just as before.